When a record has a NULL in StaffID, ClientID or JobID, the conversion throws a FormatException that the existing SQL error handling does not catch. The wait cursor then stays on and the database connection stays open. Cleanup should happen for this error too, and the exception should still reach the caller.

Right now the loader reads each row and calls Convert.ToInt32 on the ToString() of StaffID, ClientID and JobID. A NULL column becomes an empty string, so the conversion throws FormatException. The method only catches SqlException. That handler sets Cursor.Current back to Cursors.Default, closes Connection, disposes cmd, and returns null in one method or false in the other. A FormatException skips all of that, so the cursor stays busy and the connection and reader are left open. The comment above the conversions describes exactly this gap.

I'll add a FormatException catch next to the SqlException one in both methods. It does the same cleanup and then rethrows. I'm not returning null or false here, because bad data is not a connection failure, and callers probably shouldn't treat it as one. I'm also not using a catch-all, which would hide unrelated errors. I'll update the comment to say what now happens. A test should feed a row with a NULL StaffID and check that the FormatException propagates, the cursor is back to default, and the connection is closed.